The enum that identifies which office's database a session uses is still called BranchOffice. It is really a tenant selector, stored under "tenant_id" and mapped to a database. Rename it to TenantId everywhere so the code says what the value is. Stored integers and current behaviour must stay the same.

In this pricing service, GetPrice reads _utilityService.GetBranchOffice(true) and compares the result with BranchOffice.TallUnit. That decides whether the tall-unit branch gets the higher thickness surcharge. The enum is the tenant identifier. The utility service reads it from local storage under "tenant_id", and the sign-in and header components turn it into a database. The old name hides that role. I am renaming the type to TenantId. GetBranchOffice keeps its name and its contract and simply returns the renamed type. Renaming that method would spread the change well beyond this task. In this file the comparison only needs TenantId.TallUnit, and the enum values and their integers stay the same.

The using for TelriRo.Core.Models.Ecms also appears to be unused here, so I am dropping it. The build will confirm that. Every other place that uses the enum has to move together: the interface, UtilityService, SignIn, DefaultHeader, SaleNote, and the sibling price file that checks for Acuario. I also need to confirm that localization keys built from the enum name, probably through ToCollection, still resolve after the rename. A test should check that the tall-unit tenant still gets the larger percentage for each thickness case, and that an integer stored under "tenant_id" maps back to the same tenant.